The disk bootability job in the migration service has three races around how it ends. A client that starts a new run as soon as it gets the final result can lose that run's settings, because the finished run clears them afterwards. A job that finishes very fast can leave the service thinking it is still busy, so every later request is refused. And the sleep block the job sets may never be released, because the reset can happen on a different thread. Each run should end cleanly and leave the service idle and able to sleep again.

Today OnBootabilityTaskFinished restarts the system watcher, resets the execution state, and clears m_isBootabilityTaskRunning. Then it sends the response, reading DestinationDiskId, BootPartitionId and SystemPartitionId straight from BootabilitySettngs.Default, and only after that calls ClearBootabilitySettings. The flag is already false when the response goes out. A client that reacts by sending a new request can therefore get its settings stored, and then this older run wipes them. I will copy the three IDs into locals first, clear the settings, drop the flag, and send the response from the locals. The response stays the same, and the clear can no longer land after a newer run has begun.

In the request handler the flag is set to true only after Task.Run and ContinueWith are scheduled. If the task and its continuation finish before that line runs, the reset to false is overwritten and the handler stays "busy" forever. Setting the flag before scheduling fixes this. Nothing else sets it between the check and the scheduling, so that order is enough.

SetThreadExecutionState works per thread. The sleep block is set on the worker thread, near where the watcher is stopped, but the continuation can run on any pool thread, so the ES_CONTINUOUS reset may not clear it. I will pass TaskContinuationOptions.ExecuteSynchronously so the continuation usually runs inline on the thread that completed the task, and I will note that in the comments. I could instead restore the state inside DiskBootabilityTask, but then cleanup would be split across two places, and the continuation is what handles the faulted case. The same thread issue appears in the migration and partition handlers, and the same flag ordering in the migration and benchmark handlers, which need the matching fix. Tests should check three things: a new request sent the moment the final response arrives keeps its settings, the response still carries the finished run's IDs, and a task that finishes at once leaves the handler able to take another request.